Several settings getters ignore what is configured in the app settings. The first URL always comes back as the built-in default, the home size is always "0", and another setting returns an empty string on failure. Configured values should win, with sensible defaults when they are missing.

Right now the getter for the first URL reads ConfigurationManager.AppSettings["First.Url"] into value and then throws it away, returning the hardcoded default every time. The home-size getter returns CustomHomeSize when that applies. Otherwise it returns a literal "0" and never looks at config. Another getter, further down, returns "" from its catch block, which leaves callers with an empty address when something goes wrong. So editing the config file has no effect on these settings.

My plan is to keep the try/catch shape and the existing defaults, and only let config override them. For First.Url I return the stored value when it is not blank after trimming, and fall back to the default otherwise. For homeSize I read AppSettings["homeSize"] and use "0" when it is null or empty. The other getter's catch returns a real default URL instead of "". If the First.Url key is absent, value is null and Trim() throws inside the try. That sends it to the catch, whose return value I should check. Tests should cover each key being set, missing and blank.